When the "next Elo" info appears, the current badge (`_ing`) should do a short shake along X and then settle back where it began. Right now it jumps sideways to a spot based on its vertical position and stays off its layout position.

The sequence tweens `_ing` with `DOLocalMoveX`, but both targets are computed from `localPosition.y`: first y − 20, then y + 20. So the X coordinate is driven by an unrelated axis value. Whenever y differs from x, the badge leaps horizontally. It also finishes 20 units to the side of its Y-based anchor instead of where it started. The comment even admits the offsets come from Y, which describes the bug rather than intent.

I'll capture `localPosition.x` once into a local before building the sequence. The first step moves to startX − 20 and the second returns to startX. Capturing up front is not strictly needed. Reading the position again when building the second tween would still give the right value, since the sequence hasn't run yet. The local just makes the intended origin explicit. Durations and eases stay as they are, and so does the OnComplete that activates `_nextElo`. A check should confirm `_ing`'s local X after the sequence equals its value before, for nonzero and differing x/y.